In the reference data edit screen, adding a culture through its edit dialog has to work end to end. The user opens the Add dialog, enters a code, a description and an HTML code, and saves. They should then be sent to the ReferenceDataSaved view, and the reloaded list should include the new culture. No test covers this flow today. The controllers behind it also import many namespaces they do not use, which makes them harder to read and maintain.

The generated controller in AlneDex.Mvc.Community.ReferenceData.Controllers.Generated has a long block of using directives. Several of them look unused: the local ViewTemplates namespace, the CommonLibrary Filtering, Sorting, WebComponents and WebComponents.ServiceActions namespaces, and the MvcLib.V3.Grid and V3.Grid.Configuration namespaces. The hand-written controller next to it has the same problem. It imports the community services client contracts, the generated EditObject models and the jQuery DataTable view elements, and those also look unused. I want to remove these so that what each file imports matches what it uses. This also probably lowers the risk that a type name is resolved from the wrong namespace. I am not rewriting the controllers. They are generated or close to it, so trimming imports keeps the change small and easy to review. Before removing each namespace I need to check that it really is unused, including any extension methods it might supply, and the project has to build cleanly afterwards.

Cleaning up imports should not change behaviour, so I also want a test that pins the culture dialog flow. The test gets the EditCultureRefDataSupport Add dialog with refenceDataType=Culture and the edit-screen key, and checks for a 200 response. It then posts to Save with txtCodeElement, txaDescription and txaHtmlCode, and checks that the response points to ReferenceDataEdit/ReferenceDataSaved. Finally it loads that saved view and checks that the new description appears in the list.